Many product names taken from the probe pages of parts 005, 006 and 008 carry made-up placeholder values from 900001 up. Any comparison against them never matches a real device, so an attached probe can fail to get its calibration and diagnosis tabs or its special handling. Several of these names plainly denote a device we already know: the code is in the name, or the name sits beside that device's member. Each such name should reach the device it means, and printing a product should still give that device's own name.

Today every name from 005, 006 and 008 that I could not place gets its own value from 900001 up, so it collides with nothing. That kept things compiling, but it also means a check like "is this a Pelvorix53101" can never be true, because the probe reports 53101, which is ST720. The same holds for the SCT_ and ST712GP731_ names that end in a code, for PowerPackPro4 against PPP4 (PID_Powe_Pack_Pro_4), for SP395_TsaProductId, which the SP4xx item gives to "SP395", and for names that stand in the same branch as a known member: HM1500_HART beside HM1500, the LT737 trio beside LT737, ST730S beside ST730 in ST500Calibration. ST500_HART's page opens St735CalibrationViewModel, so it is ST735.

The obvious fix is the one the enum already uses for ST750_xx: an alias member equal to the target. I don't want that for twenty names. With duplicate values, ToString and attribute lookups such as FullName for ST711 could return SCT_ST720_53002, and logging, display and config keyed by name would drift. Instead I'll take these names out of the enum and give them as static extension properties on ProductId in a separate ProductIdNames class. Callers still write ProductId.Pelvorix53101, but the value is ProductId.ST720, and ST720 stays the only member with that value.

A few names have a real code of their own and no member to alias. ModbusRtuDevice gives AST530 the code 100_000_010 and the ST588 master that its page case casts to. Pelvorix52413 is 52413, and ST765SSDCL is 58444, the number ST76xCalibration compares the product with. These stay enum members with those values. The enum compiler does not flag duplicate values, so I have to check by hand that 100000010, 52413 and 58444 are not already held by another member. Unknown, and the rest of the 900xxx placeholders, stay as they are. The gaps left by the moved names are harmless.

The catch with extension properties is that they are not constants. Any case label or attribute argument that uses one of the moved names will stop compiling. I need to find each use and rewrite it. Where the target member already has its own case, the alias case is redundant and can go. In the same spirit, ProductIdCode's AW names with no member should carry their real codes (50505, 50626, 53218, 56377) instead of 91xxxx. The probe page switch also needs cases for members that reach it with nothing to match: ST723 and ST1710 from IsSt71X, the 53250 and 53251 codes ModbusRtuDevice gives the LT635 master, ST588, ST540, ST764/ST765/ST765SS, the ST77x family, and ST600T/ST601T/ST604T.

Tests that leaned on the old values need a look. The YModem boot test drove ST712 with a generic bootloader. It should drive ST720 with the ST720's loader identity (44003, 7, 315). The ProductConfig test used ST423222 and expected a scaled integer. With ST500 and CalType float, it should find the float 12.5 written at the config's register.

A test should pin down that a family device connects and opens the right tabs. For example, ST772 should give ST772Calibration with ST772DiagnosisViewModel, and RT100 should give the RT1xx pair. I'd also like checks that ProductId.Pelvorix53101 equals ProductId.ST720 and that ST720's ToString is still "ST720".